Some local variables in the email-management client carry vague names. In the group form's save prompt and delete check, and in the attachment lookup, names like `objD`, `arryNum` and `obj` say nothing about what they hold. The delete check also converts a row count to a string and back to an int for no reason. These names should be made meaningful and the conversion dropped, with no change in behaviour, so the code is easier to read and maintain.

In the pending-changes check, the result of `CMsgUtil.ShowQuestion` is stored in `objD` and then compared against Yes and No. In the delete guard, `arryNum` holds `Convert.ToInt32(...Rows.Count.ToString())`, which is a detour, because `Rows.Count` is already an int. I'll rename these to `answer` and `linkmanCount` and assign the count directly. The attachment lookup elsewhere gets the same treatment: `obj` becomes `bizAttachment`, the business object for `CBizBsAttachment`.

This is only a cleanup, so control flow stays the same. The Yes branch still saves and returns whether changes remain, and the No branch still reverts. The inner `linkmanCount > 0` test is redundant next to the outer `Rows.Count > 0` condition. I'm leaving it in place so the edit stays purely mechanical. Each renamed variable is local to its method, so nothing outside needs updating. I'll check that no other code in the same scope already uses `answer` or `linkmanCount`. No new test is needed. Existing behaviour should still hold: the "cannot be deleted" message appears when linkman rows exist, and the save prompt branches as before.